The price cell flashes green or red even when the price it displays has not changed. The label shows whole units, but any fractional movement of the underlying price still triggers a flash. Flashes should happen only when the visible whole-number price actually goes up or down.

Today `lblLastOrPrevious.Text` is written with "N0", so it already holds the price rounded to a whole unit. When a new value arrives, I parse that text back into `tempDeci` and compare it with the raw `StockItem.LastOrPrevious.Value`. These two are not on the same scale. A price that is unchanged but has a fraction compares unequal to its own rounded label. For example, 1234.5 is shown as "1,235" and then reads as lower than the label, so it blinks `Colors.LoseBackground`. A sub-unit tick that leaves the displayed number the same also flashes.

The fix is to round the new price the way "N0" does before both comparisons. Decimal formatting rounds midpoints away from zero, while `Math.Round` by default rounds to even. So I pass `MidpointRounding.AwayFromZero`; otherwise a .5 value would round differently from its label and still flash. Formatting the new value to text and parsing it back would also work, but rounding is simpler. The sibling view cell has the same comparison and needs the same rounding. A test should check three cases: an unchanged fractional price gives no flash, a midpoint value matches its own label, and a move that crosses a whole unit still flashes the right colour.